On Linux under Mono, the paper-size list in the print dialog leaves out A3 and A4 for CUPS printers. The runtime reports those sizes as custom entries, so they are filtered away and A4 is not preselected. Users need A3 and A4 to be offered as they are on Windows.

Today the loop over tempPrintDocument.PrinterSettings.PaperSizes keeps only entries whose Kind is A3, A4, B4 or B5, and it preselects A4 when one is present. Under Mono, a CUPS printer's A3 and A4 come through with Kind equal to PaperKind.Custom. So they never match the Select Case, and users lose exactly the sizes they most need. The PaperName on those entries still carries the real name, though.

My fix is to look at each entry before the Select Case. If it is Custom and its PaperName is a defined PaperKind member name, I set RawKind to that enum value, so the existing filter and the A4 preselection work with no other changes. I am adjusting the entry itself rather than comparing names inside the Select Case. That keeps a single match rule based on Kind, and the PaperSize object stored in the combo box then reports the correct kind when printing.

Enum.IsDefined with a string is case-sensitive and needs an exact member name, so a name like "a4" or "A4 210x297mm" stays Custom. That is acceptable here. A custom name that happens to match an unwanted kind, such as Letter, becomes that kind but is still filtered out. A test should check that a Custom entry named "A4" is listed and preselected, and that a Custom entry with a name that is not a member is left out.